The DrawDensity routine, which draws the bell-shaped density curve in the chart plotters, keeps its coordinates in locals called left, top and right. In the non-rotated branch these names are wrong: left holds the bottom baseline and top holds the start on the X axis. A comment has to warn readers about this. The mismatch makes the routine hard to read and easy to break. I want names that say what each value is in both orientations, with drawing behaviour left exactly as it is.

DrawDensity fills four doubles from the rect. In the rotated case, left is rect.Left and top is rect.Top. In the normal case, left is rect.Bottom and top is rect.Left, and a comment has to explain that "despite the names" left is the baseline and top is the X start. After that, right is computed as top + width. The two end samples are pinned to the baseline at lines[0] and lines[pointCount - 1]. The loop then runs while right > top, incrementing top and decrementing right, and writes mirrored values of left - t into lines and values from both ends. So in both branches one value acts as the baseline the curve rises from, and the other acts as the position where sampling starts along the axis. Using geometric names for them is misleading.

I rename left to baseline, top to start and right to end, and drop the apologetic comment because the names now explain themselves. I considered keeping the old names and adding more comments, or splitting the rotated and normal paths into separate code. Comments already failed here, and splitting would duplicate the sampling loop. A plain rename fixes the confusion with the least risk. The prefix increment and decrement (++start, --end) and their ordering relative to the assignments have to stay exactly as they are, because they decide which pixel each sample lands on. The rotated negation of t also stays, as does fit = baseline - t.

The change is purely local to this method, so nothing else should need editing. A useful regression check renders a density curve in both rotated and non-rotated modes, with a width of at least 2 pixels and also with a width under 2. It then confirms that the lines and values arrays, or the resulting polygon, are identical to what the current code produces.